The base body font size in the resume renderers is stored in fields with misleading names such as retryCount, pageCount, sectionCount, cellCount, currentStep and unusedCounter. Readers take it for a counter, and the comments explain font sizes in terms of counts. The renderers should name it plainly as the base font size so the sizing logic reads correctly.

In this section renderer, RenderSection sets the heading to retryCount + 2 points, writes the heading, then resets the size to retryCount before the paragraph break. The value is clearly the base body font size. The name retryCount suggests a counter, and the comment has to explain that it holds the body size. The same value is called pageCount, sectionCount, cellCount, currentStep and unusedCounter across the other renderers, where it feeds heading offsets and 2.6× name scaling. One of those comments even says "10 sections gives 26 points". Renaming the value to baseFontSize everywhere is better than adding more comments, because the code then explains itself.

This is a pure rename. The arithmetic stays the same: +2 for headings, the 2.6 and 1.3 multipliers, and its use as a cell padding. I need to update the field declaration, probably in a shared base renderer, and rewrite every comment that describes the value as a count. A rendering test should check that a base of 10 still gives a 12-point section heading and a 26-point name.